Two garage tests cover almost the same story and each has a gap. The bought-part test never drives. It fakes wear by writing a mileage of 10 into the truck's save file, then checks a fixed $3000 repair. The drive test does really wear the installed parts and check the damage report, but it only checks that the repair leaves cash somewhere between 0 and 999, so a wrong price would still pass. I want one scenario that buys and installs the V8, drives the truck, sees the wear in the report, and checks the exact repair cost and the cash left.

Today the first test buys a vehicle with 50000, buys and installs the V8, and checks that cash is 4000 and that the install button hides. It then loads the `tT380` vehicle file, checks that `allPartsStatus[0]` is `{ -1, 1 }`, sets `allPartsCurrMilage[0][1]` to 10 by hand and saves it again. After a restart it reads "50%" as the part condition and "$3000" as the repair cost, and ends with 1000 cash. That tests the repair maths but skips the driving code that actually writes mileage. The second test drives for real, going through Engine, ThrottlePedal for 1000, BrakePedal for 400 and DoorButton, then checks "98%" in the damage report. Its repair check is only `InRange(0, 999)`, so an off-by-some pricing bug would slip past it.

My plan is to merge them into the first test. Once the V8 is installed and the status check passes, I call `BootAndEnterTheTruck` and run the same drive. The garage's first Volvo is the level's truck, so the drive wears the very `tT380` file that holds the new engine. I still go back with `RestartInTheGarage` instead of the old Pause → Garage → OwnedVehiclesMenu → OwnedVehicle0 → Back path. It is shorter, and the first test already relies on it.

The catch is that a real drive doesn't give a round mileage. I can't hard-code the repair price, and I don't want to loosen the check into a range again. After the drive I read the engine's stored mileage and turn it into a percent left: (20 − mileage) / 20 × 100, clamped to 0..100. The 20 is the V8's lifespan in km, and that matches the old fixture, where 10 km gave 50% and $3000 on a 6000 part. The expected cost is then `Mathf.RoundToInt(6000 * (100 - left) / 100)`. I assert the repair text is "$" + cost, and that cash after confirming is 4000 − cost. Rounding and clamping should match how the game formats the price. That is an assumption I'm relying on, and the exact equality check is what will catch it if I'm wrong.

The report check of "98%" stays, so the test still proves that driving shows up as wear in the UI. The "50%" part-condition check before the repair goes, since the value now comes from the drive and is no longer a fixed figure. After the repair I keep the checks that the condition reads "100%" and that stored mileage is back to 0, and before it the check that the V8 button can't be clicked. The second test is then redundant, so I delete it, and `Assert.Empty(Host.Errors)` stays at the end of the customization test that comes before it. The test name grows to describe the whole merged flow.

The same tidying is going on in sibling test files. A standalone free-mode test is being folded into the existing free-mode test there. The "7K" ad-bonus check is moving into the test that actually confirms an ad sale, away from the no-ads test that forced the reward by hand. None of this touches game code.

What the merged test must pin down: installing keeps the part and charges its price; a real drive puts the installed engine's mileage into the save file; the report shows 98%; the repair price equals the V8's price times the share of its mileage used; cash drops by exactly that amount; and the part comes back to full condition with zero mileage.